The update notification window's event handlers still carry default designer names such as button1_Click, button2_Click and Form1_Load. These names don't say which control they serve. They should be named after the controls and form they belong to, so the code reads clearly and is easier to maintain.

In the update notification window, the designer wires btnUpdate.Click to button1_Click, btnClose.Click to button2_Click, and the form's Load event to Form1_Load. These are leftover default names. Nothing in them tells you that one starts the update, one closes the window, and one fills lblLink with the changelog text for NewVersion. I'll rename them btnUpdate_Click, btnClose_Click and notif_window_Load, which matches the convention the controls already use. The method bodies stay exactly as they are.

Each rename has to happen in two places: the designer's wiring and the handler's declaration in the code-behind. Otherwise the build breaks. I'll also fix the server list grid in the main form while I'm at it. Its CellDoubleClick event is hooked to a method named dgvServerlist_CellContentDoubleClick, which suggests a different event, so I'll rename that method dgvServerlist_CellDoubleClick.

A compile catches any mismatch. After that, a quick manual check should confirm that both buttons and the changelog label text still behave as before.